The bookings list does not know which location the user has selected, so items that depend on it, such as check-in related actions and suggestions, cannot react to the current place. The booking and scorecard service calls have also been reworked: their cancellation parameter now has a new name, and the bookings-and-suggestions call takes two extra leading arguments. The bookings screen has to follow these new signatures so it still builds and can still cancel its loads. It should keep loading bookings, green fee clubs, payments and active scorecards as it does now, with the selected location passed through to the list.

Right now the fragment builds the bookings adapter once, wires up its click events (green fee payments, active scorecards, action buttons) and sets it on `_bookingRecyclerView`. Nothing tells the adapter which location is selected, even though the fragment holds `_selectedLocation`. The load sequence calls `GetBookingsAndSuggestionsAsync`, `FindUnattendedGreenFeePaymentClubs`, `GetFeePaymentReceipts` and `GetActiveScorecardsAndCheckInRecord`, each inside `Task.Run`. Each call passes its cancellation token by name as `token:`.

The service layer now names that parameter `cancellationToken`, so every `token:` argument here stops compiling. I rename each one and keep the same token source: `bookingsTaskCancellation`, `gfClubsTaskCancellation` (in both places it is used), `feePaymentsTaskCancellation` and `activeScorecardsTaskCancellation`. `GetBookingsAndSuggestionsAsync` also gained two leading parameters, probably coordinates or a similar filter. I pass `null, null` for them. That way the request asks for the same unfiltered set it did before, and this change doesn't quietly alter which bookings and suggestions appear. Passing `ParentFragment._selectedCoords` is the obvious alternative, because the green fee clubs call already uses those coordinates. But that would change behaviour, and it belongs in its own decision. I still need to check the new overload to be sure that null really means "no filter".

For the location, I hand `_selectedLocation` to the adapter right after creation, alongside the event wiring and before `SetData`. The adapter can then use it when it binds rows. I also bring in the check-ins UI namespace, probably for a type the location-aware adapter or the check-in record handling now refers to. One thing still needs a look: the location is handed over only when the adapter is first created. If the user changes the selected location while the adapter already exists, I need to check whether a later refresh updates it. Otherwise the list could show stale state. A null `_selectedLocation` must also be fine for the adapter to accept.

Related work elsewhere belongs to the same feature. The adapter's header now defaults to the suggested-bookings title and switches to "My bookings" only for the bookings section. The scorecard flow now adds a "scorecard created" message to its navigation broadcast. This fragment may be a receiver of that broadcast, so its handling of the incoming message probably deserves a check too, though nothing here depends on it directly.

A test should confirm that the adapter receives the selected location before its data is set. It should check that bookings and suggestions are requested with both new leading arguments null, so the result set is unchanged. It should also show that each task still gets its own cancellation token, so that cancelling a refresh stops the bookings, clubs, payments and scorecard loads as before.